Hashing a driver entry crashes when its DriverFilePath is null. That happens for any driver key that has no "Driver" value. Such entries should hash without error, so that they can be stored in hash-based collections and enumerated together with the other drivers.

GetHashCode XORs together the hashes of DriverName, DriverFilePath and, when it is non-null, DriverVersion. DriverFilePath is hashed with no check. Yet the doc comment already admits that a driver key without a "Driver" value leaves it null, so hashing such an entry throws a NullReferenceException. The fix is to guard DriverFilePath the same way DriverVersion is already guarded, contributing nothing when it is null.

I keep DriverName unguarded, because the comment treats a null name as a precondition violation. I also rewrite the doc comment so it says only DriverName must be non-null. Equals probably needs a look, to confirm it handles a null DriverFilePath consistently, since equal objects must hash equally. A test should hash an entry with a null DriverFilePath without throwing, and check that two entries that differ only in having a null versus a set path still behave correctly in a HashSet.